In the ToDictionary extension, the local holding the reflection binding flags is called publicAttributes, which misdescribes it: it holds BindingFlags, not attributes. Along with similar misleading local names elsewhere in the web UI code, it should read for what it is, with no change in behaviour.

ToDictionary builds a Dictionary<string, object> from an object's properties. It combines BindingFlags.Instance and BindingFlags.Public into a local named publicAttributes and passes that to GetProperties, reading only the properties where CanRead is true. The name suggests custom attributes or a set of public attribute values, so a reader has to look twice to see it is just the flags for the lookup. I'll rename it to bindingFlags, matching its type. Nothing else in the method changes: the same flags, the same loop, the same CanRead check.

This is part of a broader naming cleanup. The same pass renames a lambda parameter called folder to pattern, a split result called s to urlArray, a list called itemArray to layoutItems, and ourFile to appRelativePath. Since it is purely a local rename, the existing behaviour around indexed properties stays as the comment describes. No new test is needed beyond confirming the build and that existing ToDictionary callers produce identical dictionaries.